PRL backup and restore build their file paths by joining the folder and file name with a hard-coded backslash. On platforms where the directory separator is not a backslash, this produces wrong paths, so the files cannot be found or are written to the wrong place. Paths should be built with the separator the running platform uses.

The PRL code joins PRLPathFileName and FileName with a literal "\\" in three places: the transfer path in the try block, the backup filepath, and the restore filepath. The QCN code in another file does the same with @"\". On a platform whose separator is "/", the result is a single name with a backslash inside it rather than a folder plus a file. I will replace the literal with Path.DirectorySeparatorChar at each join. Path.Combine would also remove the doubled separator when the folder already ends in one, but it changes behaviour for rooted file names. So I am keeping the plain join, and the comments still warn about the trailing separator.

The backup and restore paths are upper-cased before the ".PRL" check. That leaves the separator unchanged, but on a case-sensitive file system it may break the path given to the phone. That needs a separate look. Tests should check that the built path uses the platform separator for both PRL and QCN.